The memo thread view no longer builds alongside the reworked view classes. It still imports a windows namespace that it should not need, and it checks for an editing bubble under a helper name that no longer matches. The view should compile again with unchanged behaviour: when a reply box becomes visible, it is cleared and focused only inside a bubble being edited.

MemoThreadView imports ElneRo.Views.Windows. Types it probably relies on, such as CommentsPopupWindow, NotepadView and SheetEditor, are now declared directly in ElneRo.Views, which is the view's own namespace. That makes the Windows import unnecessary, and it may fail if nothing is left in that namespace. I am dropping it rather than adding aliases, since the types resolve through the enclosing namespace. I still need to check that nothing else in this file needs a type from Views.Windows.

The visibility handler clears and focuses the TextBox when IsVisible turns true and the box sits inside a bubble being edited. It calls IsInEditingBubble. The helper I mean to use is IsInsideEditingBubble, and it probably lives elsewhere in this partial class. I am only changing the call, not the condition, so the guard on e.NewValue and the sender being a TextBox stay the same. A test should pin down that a box turning visible outside an editing bubble keeps its text and does not take focus.